When the find dialog is opened with no dependency container available, or while the shell has no active window, it can crash with a null reference. This happens both when positioning the dialog and when the user cancels it. The dialog should still open and close cleanly in these cases, because callers sometimes run it outside a fully set-up shell.

After ShowDialog, both display paths check for a cancel: DialogResult has a value, that value is false, and ResultCode is 0. In that case they call container.Resolve<IEventAggregator>() and publish CancelOpenDocumentEvent. Neither path checks container first, so a null container throws at the moment the user cancels. The owner-setting branch has a similar gap. It checks shellApplication for null but then passes shellApplication.ActiveWindow to Window.GetWindow. If no window is active, that call gets null, which probably throws before the dialog even appears.

I'm adding a container null check to both cancel conditions, and guarding the Owner assignment with a check on ActiveWindow. I'm keeping WindowStartupLocation at CenterOwner. Without a container, the cancel event simply isn't published and the result code is still returned. Tests should cover three cases: cancelling with a null container, which must not throw; opening with a shell that has no active window, which should leave Owner unset; and cancelling with a real container, which must still publish the event.